When reports are copied into a target report set in report management, the saved report tree layout should record each copied node under the name it shows in the target tree. Otherwise reopening the set may not put the reports back where the user placed them. This holds for ordinary reports, the official VAT report and replaced entries.

In the copy handling, `this.tv_To.ConfigManager.SaveNode` is called with only the tree node in three places. The first is after adding `r.TreeNode` to the target tree. The second is after creating a new node for `TzReportType.GL_VAT_OFFICIAL` under the GL group. The third is after adding `reportIdTo.TreeNode`. The tree config that `SaveNode` persists is keyed on the node's name. I intend `SaveNode` to take that name as an explicit argument rather than always read it from the node itself. That way a caller such as a rename path, probably elsewhere, can save under a name that differs from the node's current text. Each of these three callers passes the node's own `Text`, because at this point the displayed text is the correct name.

Since the signature changes, every other `SaveNode` caller in the project needs a look so none is left on the old form. A test should copy Journal from set 1 into set 2, which already has its own Journal, then reload the target. It should check that the tree layout still holds the nodes under their displayed names. It should also cover the VAT official node, which is created fresh rather than moved.